Defend objectives are broken in two ways. When a room held by the player's side is under attack (in battle or being captured), the player is never sent to defend it. The objective resets instead, because there are fewer than three candidate rooms. Also, when the player stands outside every room and hallway, the objective code logs an error and then carries on. The contested room should always be offered as the defend target, and a player outside the map should simply get no objective.

Two objective routines first find the room or hallway the player is in. When both `closestRoom` and `closestHallway` are null, they log "Player not in room or hallway" and fall through. Later code then probably dereferences the null `closestRoom`, so both paths should return -1 right there. For defence, the scan puts a contested room into `closest` under the key `int.MaxValue` and breaks, so that picking the last entry selects it. The rule that at least three rooms are needed then sees too few entries, calls `Reset()` and returns -1. So the one case that matters most is thrown away, and the existing comment describes exactly that.

I could drop the three-room rule, but it still makes sense for the normal pick. I'll keep it and exempt only the case where `closest` contains `int.MaxValue`, then update the comment to match. Tests should cover three things: a contested room with fewer than three other rooms returns that room's ID; a player outside every room and hallway gets -1 without an exception; and the ordinary case with fewer than three rooms still resets. Alongside this, respawning without controlled rooms should leave the player out for good, and I still need to check that it does.